Changing an existing XML index from one secondary type to another, for example PATH to VALUE or PROPERTY, produces no script today, because the synchronizer treats the old and new index as equal. Cloning a database model and swapping an object in its collection by position does not reliably work either. Extended properties on functions always use the FUNCTION level, whatever the object type. A changed XML index type should drop and recreate the index. Extended properties should name the object's real type, such as PROCEDURE. The tests should cover these cases and also a grant given through a second instance of the same table.

Right now the XML index synchronizer's equality check compares settings such as AllowPageLocks, AllowRowLock and FillFactor. It does not compare Primary or IndexType. So if XML_Notes_Path changes from PATH to VALUE, the old and new index look the same and nothing is emitted. That is wrong: SQL Server cannot alter a secondary XML index's FOR clause in place, so the index has to be dropped and created again. Adding Primary and IndexType to the comparison should push a type change through the existing drop-and-create path. The test should check the order: "DROP INDEX [XML_Notes_Path]" first, then "USING XML INDEX [PXML_Notes] FOR VALUE".

To set this up in the test, I want to clone the synced model rather than build it again, so the only difference is the index type. XSerializationManager.Clone goes through a path that builds value types with type.TypeInitializer.Invoke(null). That is wrong: a struct with no static constructor has no type initializer, and even when one exists it does not return an instance. Activator.CreateInstance gives a boxed default value whose properties can then be set. An enum-valued or struct property on the index is probably what breaks the clone today.

The second case in the test replaces the index object outright: a new XmlIndex with IndexType Property, written through the collection indexer. The database object collection overrides RemoveItem to clear Database on the removed element. It does not override SetItem, so after a swap the old object still points at the database and the new one has no owner. I'll make SetItem move ownership from the old object to the new one, and make ClearItems clear ownership on every element for the same reason. The test then checks for the drop followed by "FOR PROPERTY".

For extended properties, the FunctionBase synchronizer hard-codes level1type FUNCTION, and its doc comment says subclasses that override GetObjectTypeName still get FUNCTION. The cleaner fix is to use GetObjectTypeName() together with the shared GetSchemaLevels helper. Then each subclass gets the right level without its own override, and the override that builds a PROCEDURE level by hand can go. While I'm in this area, the XML schema collection and column definitions should use GetSchemaLevels as well, and the column name should have its quotes doubled. The extended properties test will add a ListOrders procedure to both databases, put a Doc property only on the new one, and check that "@level1type = N'PROCEDURE', @level1name = N'ListOrders'" appears.

In GrantOptionsAreTakenBackWithCascade, I'll grant the permission on a fresh Table("Customer", …) that shares the schema, instead of the table already in the model. This checks that permissions on a second instance of the same table are matched with the first, and are not treated as a separate securable. I'll add a comment in the test to say so. How the permission list matches securables still needs a look, to confirm it matches by schema and name and not by reference.

The reader code has related fixes. The function that owns each parameter is looked up by name alone, so it should be looked up by schema and name. The schema-and-name lookup must skip objects whose Schema is null instead of throwing. The spatial index query must join sys.stats on stats_id and give a deterministic ORDER BY. The dependency query should filter on parent_object_id = 0, since that column is never NULL in sys.objects. These are probably not all covered by this test file, but they belong to the same change.